The control helpers leak. The WMI objects created to read OS information are never released. Controls registered for mouse handling also stay in the static registries after they are disposed. Over a long session this holds dead controls and unmanaged resources. Disposed controls should drop out of the registries, and the WMI query should clean up after itself.

Right now IsEnableDoubleBuffer builds a ManagementClass, calls GetInstances and takes the first ManagementObject, but it never disposes any of the three. All of them wrap COM resources, so each call leaves them for the finalizer. Declaring them with `using var` releases them at the end of the try block, even on the early return when classInstance is null. `using` tolerates a null resource, so that path is fine. In the registration code, `_registedItems.Add(ctrl)` keeps the control in a static list forever. A disposed control stays rooted there and can never be collected.

Hooking ctrl.Disposed to remove the control seems simplest. The alternative is to sweep for IsDisposed on every later registration, but that would be lazier and would leave the list holding dead controls until the next call. The sibling helper in UControl has the same WMI pattern and a handle-keyed _eventItems dictionary, so I'm fixing both together. There, stale entries matter more, because a reused handle value would hit the ContainsKey early return and skip registration for a new control. A test should register a panel, dispose it, and check through reflection that it is gone from both registries.